The actor classes tag their editor-exposed properties with an inconsistent mix of PropertyScope values, such as ClassBased, Class, CLASS, CLASS_ONLY, TEMPLATE, GLOBAL, ObjectProperty and Editor|SaveFile. Each class-level property in the NPC actor should use the single standard class scope. That keeps property handling uniform across actors, and the code builds against the one scope vocabulary.

In this NPC actor, three properties sit in the "Class" category and carry GameObjectAttributes with PropertyScope.ClassBased: the NPC type, RepairPart and NumberIdles. The other actors name the same intent differently. There are Class, CLASS, CLASS_ONLY, TEMPLATE, GLOBAL, ObjectProperty, and Editor | SaveFile on the pickup type. The whole set of actor files is being moved to PS_Class for class-level data and PS_Instance for instance-only data, such as the door's GoToLevel. ClassBased belongs to the old vocabulary, so these three attributes switch to PS_Class.

I keep the Category("Class"), Description, TypeConverter and EnumType attributes as they are, and only the scope argument changes. Every property here is in the "Class" category, so none of them needs PS_Instance. The remaining actor files that are not yet converted have to change with this one, and any old enum members that get removed will probably break whatever still refers to them. A test should check that these properties still show up, and still serialize, as class-scoped in the editor.